Area fire, such as rifle grenades and smoke, cannot be driven through the test harness's battle scene. The scene description is missing the effects holder and the grenade and smoke target markers. Without them, a test cannot find a blast area or drop a sight on it, so area fire and assault on the board go untested. The scene should provide these markers with the components, layer and collider size they need to be tapped and hit.

SceneTable describes the scene hierarchy that tests build. Each row gives a path, the components on that object and its settings. The "?" suffix probably marks objects that are looked up or cloned by name rather than wired directly. Today the table has the GameArea, the CameraRig and the map and unit prefabs under the main camera. It has no GO_EFFECTS holder and no MAP_AREAINSIDE_GRENADETARGET or MAP_AREAINSIDE_SMOKETARGET objects. When a rifle grenade is chosen, the game probably instantiates those markers to show blast areas. With nothing to clone, there is nothing to raycast against.

I will add a GO_EFFECTS row and one row that covers both target names with the comma syntax. Each target gets AnimateRotateObject, a BoxCollider on layer 12, and a size of 12 by 12 by 0. The collider is flat on z, which suits a marker rotated to face the overhead camera, unlike the unit colliders. The new combat test filters AnimateRotateObject instances on layer 12 that carry an areashoot. It then drags a held press from an enemy onto one of them and expects BasicGameStateFireBoxBlast. After the die roll, every shot in the blast area should be resolved. DragTo in BoardTests also becomes internal so the new tests can reuse it.